The content test that checks news cell icons picks cells by whether they hold news data, not by whether they are on screen. Hidden or reused cells that still carry data can skew it. It should check the icons of the news cells the player actually sees.

Right now, after opening News, the assertion takes every NewsCell whose news field is non-null. It maps each one's iconImage.overrideSprite name and expects "news" followed by null. That works only if having news data means being visible. If cells are kept around inactive, or a hidden cell keeps its news reference, the filter can pick up extra or wrong cells. The icon check would then disagree with the Seen text check just above it, which lists exactly two visible cells. The new game tests already filter tiles by activeInHierarchy, probably for the same pooling reason, so I use the same rule here.

I could instead make NewsCell clear its news field when it is hidden. That would change runtime code only to fit a test's filter, though, and the test should describe what the player sees. Filtering on gameObject.activeInHierarchy ties the icon check to the same cells the text check covers. The order still needs to put "New levels" first. I'm assuming All<NewsCell> returns cells in hierarchy order, which is probably true but worth checking. The expected values stay the same: the premium news gets the "news" sprite and the welcome cell has no override sprite.